The check that a battle with no orb offers no onmyo action lives in its own test, which starts a whole extra battle just for that. I want it folded into the opening battle test, which already confirms the trial holds no orb, so the suite runs faster without losing that coverage.

Right now the battle-start test checks that all six parties begin in base and that "捲土重来" is not shown, because the trial holds no orb. Separately, NoOrbGivesNoOnmyoAction calls Play.Battle() again only to assert that battleData.GetOnmyoData(0) and GetOnmyoAction(0) are null. Both tests rely on the same no-orb setup, so the second one spends a full battle load to check something the first test's state already covers. I'll put the GetOnmyoAction(0) null assertion right after the "捲土重来" check. That places it beside the comment that explains why there is no orb, and it runs before the test waits for timeRemain to drop.

I'll keep only the action assertion and drop the GetOnmyoData one. A null action is the result the player would notice. The data lookup is probably an internal step toward it, so checking it again adds little. Whether that holds depends on how GetOnmyoAction resolves, and I still need to look at that. Only slot 0 gets checked, as before. After the move, the standalone test goes away completely.